The owl, the laser and the mole each repeat the same set of overrides that make a piece colourless and fixed in its cell. These pieces do not fall, join a group, hit their neighbours or turn into an item. Because the rules are copied in three places, a change to how fixed pieces behave has to be made three times and can drift. The goal is to define that shared behaviour once, with each piece keeping only what is its own.

Right now PuzzleNodeOwl derives from PuzzleNodeInstance. Its constructor sets Value to NodeValue.None, and it overrides CanPopNeighbour, CanDrop, CanGenerateItem and ContinuousTo to return false. IsNormalNode returns false and IsSpeciallyNode returns true. PuzzleNodeLaser and PuzzleCharacterNodeMole carry the same block word for word. I'm pulling that block into a common base class, PuzzleNodeFixed, which sits between PuzzleNodeInstance and the three pieces. The base constructor sets Value to None, so each subclass constructor can drop that line. The owl still sets HitPoint and mMaxHitPoint after calling base, so the order stays correct.

I considered putting these defaults on PuzzleNodeInstance itself. That would change every other node type, so a narrower base is the right choice. Each piece keeps only its own behaviour. The owl keeps its Pop handling and PoppableByNeighbour, and the laser and mole keep CanLockBelt. A test should check that each of the three still reports the same answers for every overridden query and still has a None value. It should also confirm that the owl's hit points are still read from key.Prop.HitPoint, falling back to OwlHitPoint.